Team (DEF) rankings come out wrong when the draft is prepped. The season tier part of a team's overall score does not reflect its points-allowed history the way a player's score reflects pass yards. A season whose stats lookup fails can also reuse stale data from an earlier season. Team totals should weigh each season's points-allowed tier the same way player totals weigh their yardage tiers, so the draft rankings can be trusted.

In the tier scoring routine, lYear is still 0 when tTier.ScoreType and tTier.Code are read from the first tier row. Both the player branch and the DEF branch then pass tTier.ScoreType to their season queries. The player query, F_SeasonTierScoreValues-style, wants the score type. The team query, F_TeamSeasonTierScoreValues, probably keys on the tier code instead, so handing it ScoreType most likely matches nothing useful for teams and the DEF_VALUE loop misses. I'll pass tTier.Code to the team query and update the comment above the ScoreType read to say which query takes which value. I could re-read the tier per season inside the loop, but both values already sit on tTier, so swapping the argument is the smaller fix.

Separately, dataStatsYear is reused across seasons. If a query returns False or leaves the dataset untouched, a later iteration could still hold the previous season's rows. Resetting it to Nothing at the top of each iteration in both branches keeps one season's stats from leaking into another. The slot for a season whose query returns False then stays at 0, which matches the comment.

A test should rank one QB and one team on a fresh database and check the stored totOverall for each. The team figure is the one that pins the fix: flat points plus season-weighted points-allowed tiers, divided by 100.